Tapping one of the level top-up pack buttons in the button-function panel opens the generic level top-up welfare panel, not the pack the player tapped. Each button should show the purchase popup for its own pack, so players see the offer they picked. The panel's close button should keep working.

Right now each button in napLevelButtons opens UIManager.PanelPhucLoiNapLevel through UIManager.instance.OpenPanel, and the handler carries no information about which button was tapped. The close button is wired through AddActionBtnClickEvent to ClickBtnClose. The level popup should instead go through UiManager.Instance, which has a way to show a popup for a given pack. I pass purchasablePacks[napLevelButtons.IndexOf(btn)][0] so the popup gets the tapped button's pack. I look up the index at click time from the captured btn rather than capturing a loop index. That holds only while the two lists share order, and the comment beside the handler already says they must. Indexing [0] assumes every entry in purchasablePacks has at least one element, which I should confirm.

Since this panel moves to the UiManager side, I also wire btnClose straight to its onClick with OnClick_BtnClose. That handler probably needs to be added or renamed from ClickBtnClose, so I need to check its callers. ShowPopupNapLevel must exist on UiManager with a matching parameter type. A test should tap each level button and confirm the popup opens with that button's own pack. It should also confirm the close button still closes the panel.